Callers cannot load a stock information record by a condition today. They want to write something like stock.Load<IStockInformation>(s => ...) and get the first matching row by key, with NoDataFound when nothing matches. The interface still exposes Clear(), which no longer fits the component's role.

The stock information interface now offers Clear(), which resets every property to its null default, but it has no way to load a row by a predicate. Callers want to express the condition as a lambda against the component's own properties and have it become SQL. The asset type component is getting Load(DBOperativeCollection) at the same time, so the stock side should match. I plan to add Load<T>(Expression<Func<T, bool>>) plus a non-generic Load typed to IStockInformation, so the common call needs no type argument. Both route through a shared ComponentQuery.LoadFirst helper instead of each component building its own query.

The helper orders by the mapped key when one exists, takes one row, and returns NoDataFound when the result is empty. Any exception becomes an error Result, so I don't rethrow. Removing Clear() means its callers still need a look, and the implementing class drops it too. Tests should pin down three things: the first row by key is chosen when several match, NoDataFound is returned when none do, and the component is not marked loaded in that case.